When the video catalog download fails or comes back empty at startup, the app breaks instead of recovering. Once the catalog becomes reachable, the app should recover on its own. Until then it should keep showing Loading, then go on to the menu without needing a restart.

Right now CheckVideo yields on the WWW request. It then takes product_get.text and passes it straight to JsonUtility.FromJson<VideoData>, and reads data.video.Count right away. When the request fails, the text is probably empty or an error body. An empty string makes FromJson return null, so the coroutine throws on data.video. Nothing further runs, and the screen stays on Loading forever with no second attempt.

I'll check product_get.error first and only parse when it is null or empty. I'll treat a null result as a failed fetch too. In either case the coroutine waits five seconds, starts a fresh CheckVideo, and ends itself. A new coroutine is simpler than wrapping the whole body in a loop, and the WWW request is built again on each try. A body that parses but carries no video array isn't covered by this check and still needs a look. The test should start the app with the catalog file missing and assert that Loading is present. It should then restore the file, run enough frames to pass the retry delay, and assert that Loading is gone and Menu appears.